On the printer device screen, saving a printer with no cash drawer chosen silently does nothing when the desk runs on Mono. Also, after the screen is refreshed, the feed-line boxes and checkboxes stay tied to the previous printer's data, so edits go to the wrong record. Saves should work on Mono as they do on .NET.

Right now the refresh clears and re-adds the SelectedValue binding of cmbDrawer to _printerDeviceDTO. When no drawer is chosen, .NET writes "" back through that binding. Mono writes DBNull instead, which the text property refuses, so Save ends up doing nothing. I could guard this in the DTO setter, but the mismatch lives in the binding. A Parse handler on the binding that turns null or DBNull into "" keeps the fix local and gives the same value .NET gives.

The second problem is that ControlBindingHelper skips controls that are already bound. textEdit1, textEdit2, checkEdit1 and checkEdit2 keep their bindings to the DTO from the last refresh and never pick up the new _printerDeviceDTO. So I clear their DataBindings before calling ControlDataBindings on panelControl2. A test should save with no drawer chosen and check that the record is stored. It should then refresh to another printer and check that edits to the feed-line boxes land on that printer.